Onboarding progress is saved as bare numbers for stage and page, for example stage 0 and page 1 after account deletion. Nobody can tell which screen a number means, and a mistyped value goes unnoticed. The values should name the screen they stand for.

In the account-deletion path, once SecureStorage.RemoveAll runs, the code writes "currentStage" 0 and "currentPage" 1 to Preferences. It writes the same values to App.CurrentStage and App.CurrentPage, then navigates to ConfirmDeleteUserProfilePage with an absolute URI. Those literals mean the login stage and the sign-in page, but only the resume logic makes that clear. The same 0/1 pair, and other pairs such as 2/0 and 1/0, are scattered across many view models. I will use the named stage and page enums from CombinedApp.Helpers, Stage.LoginScreens and LoginScreens.SignInPage, cast to int. A string key or a typed wrapper would be an alternative, but that would change the stored format and every reader of it.

The casts must produce exactly 0 and 1. Otherwise preferences saved by existing installs would resume on the wrong screen. I need to check the enum's underlying values. A test should confirm that the stored integers stay the same. Some registration view models still write a raw page number, which is probably left for later.